When the device stops answering the handshake after a firmware update or a device search, the program marks it disconnected but never finds it again. The link may still be closed at that point. Reconnection should work no matter what closed the link beforehand.

LinkBreakAction runs when the handshake goes unanswered. It clears ConnectionStateFlag, empties EquipmentInfomationData, drops the TCP client socket, refreshes the connection display, calls SearchDevice and restarts the HandShakeTimer. It assumes the communication link is still open. In the firmware update control, though, the search closes communicationInterface when the search fails, and an update may close it as well. After that, the retry in LinkBreakAction has no open link on which to accept or read the device's answer. The fix is to call SetOpenState(true) on CommunicationExamples.communicationInterface, using a null-conditional because the interface may be unset, before the search begins.

I reopen the link here rather than in every path that closes it. Those closes are deliberate, and this recovery point is one of the places that needs an open link. Reopening a link that is already open should probably be harmless, but I still need to check that SetOpenState is idempotent. A test could break a handshake after a failed search and check that the device is found again.